The unknown-activities report in Obrator shows no-card periods that span midnight as two separate fragments, one before and one after 00:00. It should show each night's gap, from 14:30 until 06:00 the next morning, as one 15:30 entry. The split understates how long the driver went without a card.

The analysis-jobs test opens the form, sets iDataFinal to Last and raises btnOk_Click. It then reads GridActividadesDesconocidas as ActividadConDisco rows. Today it only asserts that the list is non-empty and that every row's DiscoDesconocido.IdXof matches. A report that cuts one overnight gap into pieces at the day boundary would still pass that check. The fix has to merge an unknown interval ending at midnight with one starting at midnight on the next day. That probably happens in the code that builds the unknown-activity rows, which still needs a look. The merged row should keep the start day as its DateDisk and report the combined DuracionActividadDesconocida.

I'm making the test check exact values instead of existence. I expect exactly two rows, dated TachoFiles.Day(0) and TachoFiles.Day(1), and each should last "15:30". This catches both failure modes. If the gap is split, there are extra rows with shorter durations. If the joining goes too far, it chains across several nights and leaves fewer rows with a longer total. The IdXof check and the print preview assertion, that shown contains Surname, stay as they are.